The Outlook appointment sync maps priority using the old standalone `Prioritka` values. Activity priority is moving to an enum nested on `Aktivita`, so this mapping has to follow. Otherwise high, normal and low priorities stop reaching Outlook's importance field.

Right now the switch on `klasikObjekt.Priorita` compares against `Prioritka.VelkaPriorita`, `Prioritka.Normalni` and `Prioritka.NizkaPriorita`. These set `syncObjekt.Importance` to high, normal or low. Any other value leaves the importance unchanged, as the comment says. Since `Priorita` is probably now typed as `Aktivita.PrioritaEnum`, the old case labels won't compile, or won't match. I'll point the cases at `Aktivita.PrioritaEnum.Vysoká`, `Normální` and `Nizká`. That keeps the same three-way mapping and the same fall-through for unknown values. I'll use the member names exactly as the enum declares them, including the diacritics and the short "i" in `Nizká`. Casting from the old enum would be the other route, but it only hides the type change and depends on the numeric values staying aligned.

Other places that still use `Prioritka` need a look. That probably includes the reverse Outlook-to-activity mapping if one exists, and any persistence code. A test should pin down that each of the three values produces the expected `OlImportance`. It should also check that a value outside these three leaves the existing importance untouched.